The track-curve loader, like much of the game code, logs through GameLog methods whose names are single letters, such as `a` and `B`. A reader cannot tell from a call site whether a message is a warning or an ordinary categorised log line. That makes the loading and serialization paths hard to review and easy to misuse. Callers should use descriptive logging names: one for warnings and one for category-tagged log messages. What gets logged, and how, must stay exactly the same. The same clean-up is wanted wherever the game logs.

In this loader, every failure path except "track curve loading failed" calls GameLog.a with a plain string. That covers failed deserialization outside the editor, a missing "TrackCurve" object, a missing DSplineController, and exceptions caught during ProtoBuf deserialize or serialize. The informational lines go through GameLog.B with LogCat.PHYSICS: the computed track length and the "Load Times" block with the GetAsset and Deserialize durations. Nothing at a call site says that `a` is a warning and `B` is a normal categorised log. Other code also overloads `A`: depending on the arguments it returns a time, reports an error, or logs with an exception. That overloading is the real source of confusion.

I will give callers descriptive names: LogWarning for the string-only warnings and Log for the (LogCat, message) calls. The behaviour of each call stays the same. I could add descriptive wrappers and leave the short names in place. That would still leave two spellings for one operation, and the cryptic ones would keep spreading, so I am switching the call sites outright. In this file I am leaving the GameLog.A(LogCat.PHYSICS, …) "loading done", "loading failed" and "serialized" calls and GameLog.g() as they are. Their meaning needs its own look before I pick names, and I don't want to guess at it here.

The rename only works if every caller moves with it. That includes the flag and physics loaders in App.Skiing, the news-loading state in App.Menu, and the race setup code. There, an argument-less A() becomes a time getter, a string-only A becomes Error, and A with an exception becomes an overload of Log. The GameLog class itself needs a check that these names exist with matching overloads, including the trailing-null parameter some callers pass. A build across the whole project is the main check. Beyond that, a test should confirm that a warning still reaches the warning channel and that a PHYSICS-category message is still tagged with that category. The messages this file writes are unchanged, apart from which GameLog method carries them.